The certificate-management command and several sibling commands in the SettingCommand namespace are hard to read because of their local names. The code uses throwaway names such as `sr`, `t`, `err`, `m`, `m1`, `cc` and `k`, snake_case like `address_type`, stuttering names like `manageCertCallCallbackResults`, and a redundant alias `targetConf` that points at `sectionDeviceTarget`. I want these locals renamed to clear, conventional camelCase names that say what each one holds, so maintainers can follow the logic without decoding it. Behaviour, output, logging text and exit codes must stay exactly as they are.

The manage-certificate handler starts by pulling `sectionDeviceTarget` and `sectionDeviceTargetIpRanges` from `Program.configuration`. It then creates `targetConf`, which is only another reference to `sectionDeviceTarget`. After the address file is parsed, it sets `EnableUnicast` and `EnableBroadcast` through that alias. Nothing is wrong at runtime, but a reader sees two names and has to check whether they refer to one object. I'll remove the alias and write `sectionDeviceTarget` directly. Both names hold the same reference, so setting the properties through the original variable changes nothing.

The file-reading block uses `sr` for the StreamReader and `address_type` for the current section header taken from lines like `[ip]`. I'll rename them to `reader` and `addressType`. The parsing itself stays as it is: the empty-line skip, the `First() == '['` check, and `Substring(1).Split(']')[0]`. The switch still matches on the same string values.

The result accumulation has the name `manageCertCallCallbackResults`, which repeats "Call". It also has `manageCertCallCallbackResultWithSuccess` for the value returned by `Deploy().ManageCertificateAsync(...).Result`. I'll rename these to `manageCertCallbackResults` and `manageCertCallbackResultsWithSuccess`. The second name is plural because it is passed to `AddRange`, so it is a collection. Every use has to change together: the ListOnly branch, the success branch, the filtered add of non-successful `listCertInfoResult` entries, and the foreach that builds `resultsToWriteCsv`. The lambda parameter `manageCertCallbackResult` already reads well and does not clash with the new plural name, so I'll leave it alone.

In the email section, `t` in the loop over `EmailTo` becomes `emailTo`. It is used in two places, as the recipient passed to `SendEmail.Send` and as the value added to `errorToAddrs` on failure, and both must be renamed. The error loop variable `err` becomes `errorToAddr`. The log text "State: Error email to " stays the same, so the output does not change. I'm not renaming shared members such as `Program.logger`, because their references reach well beyond this one handler.

The same cleanup goes into the sibling handlers so the namespace reads consistently:
- the filter command: `mapplyHasErrorOccurred` becomes `hasErrorOccurred`, and `someResult` becomes `searchResult`
- the MUP confirm command: `m` and `m1` become `profileManager` and `manager`, and `search`/`d` become `isFound`/`device`
- the custom-UI lock command: `cc`, `islockop`, `mupProfiles` and `k` become `configuration`, `isLock`, `lockUnlockProfiles` and `deployKey`

In the MUP command I'll also declare `manager` with `var` instead of the base type `McommonManager`. That makes the static type `ConfirmMupManager`, so the explicit cast on `Execute` can go. That is the one spot where the change does more than rename, and I need to confirm that the call still binds to the intended `Execute` overload. I also need to check that no new name shadows an existing local, field or method parameter in the same scope. For example, `configuration` in the lock handler must not collide with a parameter of that name.

No behaviour changes, so a test only has to show that nothing moved. For given address files and options, the manage-certificate command should still set `EnableUnicast` to true exactly when unicast addresses or IP ranges are present, and `EnableBroadcast` to its opposite. It should produce the same CSV rows and report the same failed email recipients. A clean build plus the existing command tests should be enough to confirm this.